Some story levels in the level config carry a "need_level" value, the player level required to enter them. The game ignores it. A level's lock check only looks at whether the previous level has been passed, so a low-level player can enter a level meant for later. Levels that set a player-level requirement should stay locked until the player reaches that level. Meanwhile the UI should show the standard "not enough" message stating the required level.

Right now `checkLevelLimit(int difficulty_area_level)` always returns null. Its doc comment says the config sets no requirements beyond passing the previous level, and `PlayerInfo.CanEnterLevel` handles that check. But config rows can have a "need_level" field, and `ReadFile` reads other row data into `LevelInfo` while dropping this field. The fix is to keep that value and check it against `PlayerInfo.level`.

I'll keep a separate static dictionary keyed by the packed difficulty/area/level id. It gets cleared in `ReadFile` alongside `levels`, `lstLevelDatas` and `areaAwards`, so a reload doesn't leave stale requirements behind. The other choice is a new field on `LevelInfo`. I'm avoiding that because it touches a shared type and everything that builds one, while a side table does the job. Only rows that actually have the key get an entry. So a missing key means no requirement, and existing data behaves as before. If the player's level is at least the needed level, the check returns null. Otherwise it returns a `LocalTaskItem` whose `NotEnoughString` is built from the translated string "07000104" with the needed level inserted. I should confirm that string has a {0} placeholder.

The three-argument overload probably packs its arguments and calls this one, so it gets the new behaviour too. I'll correct the doc comment. Tests should cover three cases: a row with need_level above the player's level gives a non-null limit with the formatted text; reaching that level unlocks it; a row without the key stays unlocked.